Binding a boolean property to whether a WPF element is shown takes a hand-written bool-to-Visibility conversion at every call site. I want a one-call way to show an element while a bool property is true and collapse it while false, for a given lifetime.

The extension class already has a general FlowInto that takes a source property, a lifetime, a DependencyObject, a DependencyProperty and a converter, and it starts with argument checks. Binding a bool property to visibility today means passing UIElement.VisibilityProperty plus an inline lambda mapping true to Visible and false to something else. That is repetitive, and callers may disagree on Hidden versus Collapsed. I'll add a thin FlowIntoVisibility extension on IProperty<bool> that delegates to FlowInto with that converter, so the lifetime handling and null checks stay in one place.

I pick Collapsed for false so the element takes no layout space, and I'll note this in the doc comment. Since the target is a UIElement rather than a plain DependencyObject, the visibility property is guaranteed to apply. A test should check that the initial value gives the right Visibility, that flipping the property toggles between Visible and Collapsed, and that changes stop flowing once the lifetime ends.